When an HTTP request succeeds but logging it afterwards fails, for example because a request or response body can no longer be read, the logging handler's SendAsync throws and the caller loses a perfectly good response. A failure to log should never turn a successful request into an error. The caller should still get the response back.

Right now SendAsync awaits base.SendAsync and then calls LogRequestAsync inside the same try block before returning. LogRequestAsync reads the bodies after the send, and the comment there already admits that if that read throws, the exception escapes from SendAsync. Worse, because the call sits inside the try, such a logging failure lands in the catch meant for transport failures. That catch does its own handling (probably logging the error path) and then rethrows, so a logging bug looks to the caller like a failed request.

I will narrow the existing try to cover only base.SendAsync, keeping the response in a variable declared before it. The failure path and its rethrow stay as they are for real send errors. After that try, I will call LogRequestAsync in a separate try whose catch swallows the exception, then return the response. I will not try to make LogRequestAsync itself never throw, because subclasses override it and the guard has to cover their code too. I will also update the comment in LogRequestAsync to describe the new behaviour. A test should use an inner handler that returns success and a LogRequestAsync that throws, then check that the response comes back unchanged and that the exception catch path is not entered.